Serializing a changeset package response throws when its Context is an ICommonContext that is not a CommonContext. That happens when a request builds its own response through CreateResponse and passes itself as the context. These responses should serialize normally, carrying the same context values, so that a reader still gets a CommonContext back. Right now the whole response cannot be written.

Right now Write casts Context to CommonContext before calling WriteObject. Read always reads the context back with ReadObject<CommonContext>, so the stream layout has to be CommonContext's. The cast keeps that layout, but it throws for any other ICommonContext implementation. A request that passes itself as the context in CreateResponse is exactly that case, so the response cannot be written. I can't just write Context as its runtime type, because Read would then misread the stream. So when Context is not already a CommonContext, I'll copy its members into a new one: Timestamp, CorrelationId, Operation, ContextGroupId, ContextLocationId, ContextIsRetry, ContextQueryScope and the two package-search limits. A real CommonContext is still written unchanged.

A null Context would now fail as a null dereference, where the cast let null through unchanged, which matches the existing assumption that Context is set. If ICommonContext ever gains members, this copy must be updated too. Other response types with the same cast probably need the same fix. Tests should round-trip a response whose context is a request and check that every copied field survives, and check that a plain CommonContext round-trips as before.